The scratch arrays behind the joint-gap healing pass have cryptic short names like hParent, hKid and hPos. Anyone reading CloseJointGapsNow has to guess what each holds. Give them descriptive names so the healing code can be followed and maintained without that guesswork.

The class keeps seven private scratch arrays for CloseJointGapsNow, indexed like bodies and reallocated only when the body count changes: hParent, hOrder, hKid, hLive, hJoint, hPos, hRot. The "h" prefix is unclear, and names like hKid, hPos and hRot don't say they hold per-child data. I'm renaming them with a "heal" prefix and fuller nouns: healParent, healOrder, healChildren, healLive, healJoint, healChildPositions, healChildRotations. The prefix keeps them grouped as heal scratch state without splitting them out into a separate type, which would be a larger change than this readability goal needs.

Behaviour doesn't change. Every use has to follow: the reallocation check, the liveness and parent passes, the breadth-first ordering, the comment that mentions hOrder, and probably the later uses of hKid, hPos and hRot further down the method. A build that still compiles is the main check. Any existing healing tests should pass unchanged.